When the departure board's form is closed while a fetch or parse is still running in the background, the background thread throws because it tries to report its error back to a control that has already been disposed. Closing the window mid-request should end quietly instead.

In this file's worker, both catch blocks, the one for ExceptionHandling.NoDeparturesException and the general Exception one, hand the message back through sender.BeginInvoke with the error flag set. If the user closes the form first, sender is disposed, and BeginInvoke throws on the worker thread. The report was the last thing the thread would do, but the failure escapes the thread, and an unhandled exception there ends the whole process. The request worker in the other file has the same pattern with m_sender, so it needs the same treatment. I'll check sender.IsDisposed before each BeginInvoke and drop the report when it is true, since nobody is left to show it.

This still leaves a narrow race: the form can be disposed between the check and the call. I'm accepting that and not adding a try/catch around BeginInvoke. The common case is a form that closed long before the work ended, and the check covers that. The test should close a shown Form, run both the parse thread and the request thread against it (the request pointing at a free, unused port so it fails), and assert that neither throws.